Three player-facing problems need fixing, and each needs a test.

First, after the blacksmith's decompose or repair form, or the skill book form, has been opened and closed, ordering the bag from the team form can change the bag's contents or log errors. Closed forms must stop reacting to the bag, so it keeps exactly the items it held.

Second, clicking a learnable node in the skill tree learns it at once. The click should only select the node, and learning should need an explicit confirm.

Third, hovering an item in the bag should show its tip: name, grade, value and when it can be used.

The bag bug is the one I care most about. Once the decompose, repair and book forms are closed, they probably keep listening to the player's inventory. The team form orders the bag by emptying and refilling it. Any listener still attached sees that as a run of removals and additions. It might act on items it no longer shows, or touch widgets that are gone. The player then loses items or gets errors. I still need to check how each form hooks the inventory when it opens, and whether it lets go on close. The fix belongs in the forms. Ordering by emptying and refilling is a fair thing for the team form to do, and a bag that never empties would only hide a stale listener that would break the next time something changes the bag.

The regression test needs to reproduce the bug. In a fresh world, I talk to the smith and open decompose (Option2) twice and repair (Option1) twice, closing each with Escape. Opening each smith form twice catches a listener that is added on every open but never removed. Then I open the skill form with K, open the book with btnBook, and back out with two Escapes. Tab then opens the team form, which orders the bag. The test checks two things. The bag must hold the same item-and-count strings as before, compared as a sorted list so the new order does not matter. Debug.ErrorCount must also be unchanged, because a stale handler that throws would corrupt nothing yet still be a fault.

For the skill tree, the existing test treats a click on Thrust as learning it when the node is learnable. The new flow has the click select the node and a confirm button do the learning. When Thrust cannot be learned, the test now asserts that there is no confirm button to click. That covers both the 40 experience it needs and a Physique of 12 against a bound of 15. The tip row showing "Physique" and "≧15" stays as a check. Once Physique goes up by 3, the test presses Thrust and checks that it is still not in ClickedNodes, since selecting alone must not learn. Then Host.Click("confirm") has to succeed, and only after that does sn_sword_thrust appear.

For the item tip, the inventory test points at cell0 before using the pill. It waits two steps and checks for "text_1: Healing Pill" and "text_2: Usable in battle". The test harness currently builds tip rows only for the talent tip and the skill tip blocks. It needs a shared helper that gives any tip its rows, and the inventory tip needs enough rows for its base, effect and warning rows, so the tip code has somewhere to write.

Other tests change in the same pass. The loading-screen hint must stay put for its interval. The load list must count its own saves, instead of the test resetting a static count through reflection. The title music must play on, the same clip and unfaded, after returning from the load list. These live in other files, and I keep this file's changes to the three cases above.